The device job tests check that configuring a meter writes the right bytes into its memory. They never check what the mask's status bar tells the user afterwards. A wrong or missing success message could go unnoticed, so the tests should also pin down the status text after each job.

In this test, pressing the configure button only asserts the bytes written at 0x1822. Pressing "&Configure default parameters" only asserts the bytes at 0x1826. Nothing looks at the StatusViewer, which is where the mask reports how the job ended. I want a shared helper in MaskJob that returns the text of the label in the visible StatusViewer. Picking the visible one with Single should probably be enough to tell it apart from any hidden viewers. Every device test can then call it the same way instead of digging through the controls each time.

In this file, after the configure press I assert "The meter has been configured successfully." After the default-parameter press, which happens with run_.MsgBoxButton set to yes, I assert "The meter has been configured successfully with default values!" The other device tests get the same treatment for readout, configuring, multi-configuring and error reset. That keeps every job's message pinned to its exact wording.